The module files in the driver's Modules namespace carry many using directives that nothing in them references: Editing, Validation, Validation.Rules, Runtime, Enums and Core.Objects. This clutter hides each file's real dependencies. The directives should be trimmed to what each file actually uses, with no change in behaviour.

This module file imports Implementation.Editing, Implementation.Validation, Validation.Rules, Driver.Runtime, Driver.Enums and Palplus.Core.Objects. It probably uses none of them, since it belongs to a group of near-identical module files. The imports it likely needs are System, System.Reflection, the Implementation.Objects namespaces (including Definitions and Modules), Entities and Properties. The new capability interfaces, such as IRack, ITray and IVial, sit in the same Modules namespace and only need Objects.Definitions for DriverModelObject and ICapability. So the file should need nothing extra for them.

Dropping only the unused usings is cleaner than switching to global usings or adding aliases, because that keeps each file's dependencies explicit. Two risks still need a look. An extension method could be brought into scope by one of these namespaces. A type could resolve through Core.Objects where another namespace has a type of the same name. The sibling files and the Direct, Scheduler.Validation and scheduled-module files get the same cleanup. The build itself is the check: it should compile with no new errors or ambiguity warnings, and existing tests should pass unchanged.